In the nullspace maze, two behaviours need to hold and be guarded by tests. A player who sprints down a corridor while looking slightly off its line should slide along the side wall and keep moving forward, never ending up inside a wall cell. The clown should follow the maze's corridors to a player far away and actually catch her, never passing through walls, so that after the hold she is returned to her own body. Right now nothing pins either of these down, and they are the core of how the maze feels to play.

The nullspace tests can already find a straight run of open cells with the Corridor helper. It searches the cells within 13 of a starting point, in each of NullspaceMaze.Directions, for a cell with a wall behind it and `length` open cells ahead. Nothing in that check looks at the cells beside the run, so a "corridor" might really be the edge of an open room. For a sliding test that is not good enough. If there is no wall at the side, an off-axis push never touches anything, and the test would prove nothing about how walls are handled.

So I am giving Corridor an optional `walled` flag, which defaults to false so that existing callers behave exactly as before. When the flag is set, every cell along the run, the starting cell included, must have walls on both sides. I get the side vector by rotating the direction a quarter turn, (dir.Y, -dir.X), and check cell + dir*i plus and minus it. Both side walls sit inside the same All over 0..length, next to the open-cell check, so one pass covers everything. I will write the precedence with care. The rule is "not walled, or both sides are walls", and that is what `!walled || A && B` means.

The first new test seeds IRobustRandom with 24 so the maze is the same on every run. It enters with "600", starts nullspace, finds a walled corridor three cells long, places her in the start cell and sets her yaw 0.15 radians off the corridor's line. Then it holds Up and Walk, which is the sprint here, for 45 ticks. On every tick it asserts that her cell is not a wall. It does not check only once at the end, because the bug I care about is a brief clip into the wall, not where she finishes. At the end, her world position projected onto dir, measured from the centre of the start cell, must be at least 2 cells. That proves she was pushed along the corridor and did not just stick against the wall. A corridor of length 3 leaves room past that point, so she can cover the 2 cells without hitting the far end.

The second test is about the clown. I enter with "0", start nullspace, let two ticks pass so the clown spawns, and take the route length from NullspacePathfinding.FindPath between the clown's cell and hers, with a 5000 search limit. I assert the route is at least 20 cells so that "far" really means far. I also take the route's Count minus one, because the path probably includes the start cell. The tick budget is the route divided by his walk speed of 0.72 cells a second, with a quarter added for his plan restarting, plus the four seconds a catch holds her, multiplied by 30 ticks. If the numbers he actually moves at are different, this budget will need another look.

In the loop I assert that the clown is never in a wall cell, and I stop early once alice's attached entity is her mob again. The final assertion is that she is back in her own body. That is a check on the result, not on how he got there, so it still holds if the way he is steered changes.

Both tests depend on the seeded layout. If the maze generator changes, seed 24 may give no walled corridor near her, or a route shorter than 20. In that case the failure will show up in the helper or in the route assertion, not as a hidden false pass. The production fixes themselves live in the movement and clown systems, and I still need to check those against these expectations.